The main window does not reliably follow the presenter's view model. Its title, status text, licence text, ESI sync date and progress, sync profiles, fresh-database state, update information and the app-update alert panel should all come from the view model when the form loads and stay in step as it changes, so the window always shows current state.

MainForm_Load calls Bind(), but the form has no binding method of its own. The call probably resolves to something brought in by the static import of MainFormViewModel, which couples the form to a view-model type instead of the instance the presenter holds. I want the form to own its bindings: a private Bind that takes _presenter.ViewModel and connects each form property to the matching view-model property through the existing Bind extension. That covers Text to Title, StatusText, FreshDatabase, LicenseText, EsiSyncDate, SyncProfiles, EsiSyncProgressEnabled and UpdateInfo. With that in place the static import goes away. I use nameof on both sides so a rename breaks the build rather than a binding at runtime.

Two bindings target child controls rather than the form. updateAllProgressBar is bound through its inner ProgressBar's Value to EsiSyncProgressValue, and appUpdateUserControl's Visible follows ShowAlertPanel. The main edge case is ordering: _presenter must be set before Load runs, or Bind fails on a null presenter. I'll say so in the doc comment. Other callers of the old view-model members still need a look. A test should load the form with a presenter, change each view-model property, and check that the matching form or control property follows.